A design group's bracing today records only which brace locations also restrain the member in torsion. Nothing records how each location is braced between the member's ends: not at all, where other members frame in, or continuously, as by a deck. Users need to set this per location, and it should be saved with the project. Files saved before this must still open. For members braced where other members frame in, the views also need to know where along the member those braces fall, so they can draw them.

ParametersBuilder writes its shared values in a block framed by Version, now 20261215, which is also EnabledVersion. On read it hands the stream to Bracing.Read with nothing else, then reads size constraints and the two deflection limits. Bracing is growing a per-location brace type map, and its Write now appends a count and then (location, type) pairs after the torsional restraints. Older files lack that block, so Bracing.Read has to be told whether to expect it. Otherwise it would consume the size-constraint data as brace types.

I'll bump Version to 20261216 and add BraceTypesVersion at the same value. Read then passes version >= BraceTypesVersion to Bracing.Read. I'm using a named constant rather than comparing against Version directly, so the next bump doesn't silently move this threshold, which matches how EnabledVersion already works. Old files will read with an empty type map, which means None everywhere, and that is what Default holds. Bracing.Read's new flag and its Write both need matching, and so does equality and hashing.

For drawing, a helper here turns the member's split points into brace positions, but only when the location's type is AtIntersections. None and Continuous return an empty list, and so does a non-positive length. I'm putting it on the builder because the builder owns the Bracing, and callers already have the mesh positions. The positions come in as fractions. The tolerance in fraction terms is DoubleUtility.Tolerance divided by length. I sort the positions, drop those within that tolerance of 0 or 1 (the ends hold the member anyway), and collapse near-duplicates against the last one kept.

Tests should cover the following. A pre-20261216 stream reads with all types None and leaves the following fields aligned. A round trip keeps the types. For DrawingFractions: the empty cases (None, Continuous, zero length), unsorted input coming back sorted, end points excluded, and two positions within tolerance yielding one fraction. The drawing code that calls this probably needs a look too.